Operations in the query layer do not share one entry-point name. Some expose ExecuteQuery, others LoadTable or RunUpdate, while the runtime that starts an operation expects a single name. The query operations here, the line-detail query and QboCompanyInfoQuery, should be started through the same entry point as every other executable operation. Until then, running them uniformly from the data-access chain does not work cleanly.

Both query classes in this file implement IExecutable, but their public entry point is named ExecuteQuery(OperationContext). The runtime in the operations' context calls operation.Execute(context), and the other operations are moving to that name too: LoadTable and RunUpdate become Execute. So the cause is a naming mismatch with the interface contract, not a behaviour bug. The simplest fix is to rename both methods to Execute while keeping their bodies unchanged. The other choice would be to keep ExecuteQuery and add a forwarding Execute. That would leave two entry points and keep the inconsistency alive, so I won't do it.

One comment in the paging setup refers to "the direct fetch at the end of ExecuteQuery", which doFetch skips. It needs to say Execute so it stays accurate. Any callers that still invoke ExecuteQuery directly will need a look. A test should run each query through OperationContext.Run and check that rows are emitted. It should also check that when paging goes to the page provider, the direct fetch is still skipped.